The order hub connection captures the auth token once, when it connects. After the token expires and is renewed in storage, every automatic reconnect still sends the old value, so live order updates silently stop for the user. A reconnect after a dropped connection should present whatever token is stored at that moment. Calling connect again should also not leave an earlier connection running. A test should cover a drop followed by a reconnect.

Right now OrderHubService builds its HubConnection with an AccessTokenProvider that returns a token read before the builder runs, wrapped in Task.FromResult. The code's own comment admits that automatic reconnects keep sending that stale value. The fix is to make the provider call _authService.GetTokenAsync() each time, so the initial connect and every automatic reconnect pick up the current stored token. I could instead rebuild the whole connection when a renewal happens. That would need a hook on token renewal, though, and would throw away the reconnect policy's state, while the provider delegate is already the place SignalR expects this to live. I'm also calling DisconnectAsync at the start of connecting, so a connection left from a failed start or a closed session is released before a new one is built and isn't leaked.

The test should prove the token is re-read on reconnect, not only on the first connect. I'll host a small in-process SignalR server on an ephemeral port with a hub that records the Authorization header in OnConnectedAsync and aborts the HTTP context when JoinOrder is invoked. The test points the service at it through ApiConstants.OverrideUrl and connects with "first-token". It then stores "renewed-token" and calls JoinOrderAsync, expecting that call to throw because the connection drops. It waits up to 100 polls for a second connection and asserts the recorded tokens are exactly "Bearer first-token" then "Bearer renewed-token". The OverrideUrl has to be restored in a finally block so that later tests aren't affected.